In GetOrderNo, the local names for the district-code prefixes are misleading. The two-character prefix is called cityCode and the four-character prefix is called countryCode, but they are really province and city prefixes. The names should match the administrative levels so the ordering logic is readable and harder to get wrong.

GetOrderNo takes the first two characters of districtCode as cityCode and the first four as countryCode. For six-character codes it checks whether the code equals cityCode plus "0000", which is a top-level entry. In that case the order number is the two-character prefix. If the code equals countryCode plus "00", the order number is characters 2–3 of that four-character prefix. So the two-character prefix is the province level and the four-character one is the city level. The current names suggest city and country, and anyone reading the switch would misread which branch handles what.

I'm renaming them to provincePrefix and cityPrefix and changing nothing else. The Substring calls, the comparisons and the results all stay the same. The comment about codes shorter than four characters throwing before any length check still applies, and I'm leaving that behaviour alone here because it is a separate fix. Both variables are locals, so no other code needs to change. Existing tests for six-character province and city codes should pass unchanged.